When the touch module is unplugged, asking SP3 for its firmware version with GetFWVersion should return promptly with an empty string. It should not hang or produce a stale version. A caller that queries an absent device must never be left blocked.

The test builds an SP3 with Module.Start and asks for the version. I make the module look unplugged by writing an empty file named "unplugged" into Module.Folder. The fake module probably checks for that file, but I still need to confirm how. GetFWVersion probably waits on a device reply or reads from a handle that is missing. With nothing plugged in, that wait may never end. The fix belongs in GetFWVersion: when no device is present, or the read fails, it should give back "" and not wait. I prefer returning an empty string over throwing, because the caller already shows versions as text.

In the test I run the call on a background thread and join with a 5000 ms limit. A hang then fails the assertion and does not stall the test run. I delete the marker file before asserting, so a failure does not leave later tests seeing an unplugged module. The test pins down two things: the call returns, and the version is exactly "".